Several identifiers in the code are misspelled: the elevator limit constant is spelled "ELEVATER", the residence accessor is spelled "GetRegidenceData", and the focus reset method is spelled "ResetFucus". The same names show up in other places too, such as the tab separator constant and the first lift tab's key. Please correct the spellings across the project so the code is easier to read and search. Behaviour must not change.

In this form, the residence grid's room-name column gets its byte cap from UnitData.ELEVATER_MAX. The refresh method sets that cap again per mode: ELEVATER_MAX for GH, 32 otherwise. It then fills rows in room-number order from GTI.UnitData.GetRegidenceData. Both misspellings are in the shared UnitData class, so the rename has to happen there first. After that, every caller must be updated together, or the build breaks. Callers include the main form, the lift relay grid, and this residence grid. I'm keeping the value 16 and the mode branch exactly as they are. Only the names change.

A compiler-driven rename beats keeping the old names as aliases, because aliases would leave the misspelling alive. A search for "Regidence", "ELEVATER" and "Fucus" should still be run across the project, since there may be more callers I haven't found.

One point needs care. TAB_LIFT1 is a string key, "tab_List1", and the compiler can't check it. If designer code or saved settings use that literal to name the tab page, changing it to "tab_Lift1" has to happen in those places at the same moment. I still need to check this.

A test should confirm two things. First, the GH room-name column still accepts up to 16 bytes and other modes accept 32. Second, the residence rows still land on row ID minus one.